On the Configuration Page, changing a delay, max-count, count-reduce-time or ignore-on-start box with the mouse does nothing. The value changes on screen, but the board is never told: no write goes out and no fresh read comes back. The same holds for the WV delay box. The handlers for these boxes exist but are never connected to the controls. The page should send a mouse change to the board the way the other controls on the page do, and then show what the board holds. Otherwise edits made with the spin arrows are silently lost.

In this part of frmConfiguration there is a long run of MouseUp subs. Each covers one box, such as HeatCoolDelay, HPS_SCDelayHeat, HPS_SCDelayCool, the ODFLO, IDFLO, CM, CS and PM short-cycle delays, the max-count and count-reduce-time boxes, the two ignore-on-start boxes and WV_Delay. Every one of them calls DelayChangeReadParameters. None of them has a Handles clause, so as far as I can tell nothing ever raises them. A mouse click on a spin arrow changes the box locally, and that is the end of it.

The other files of this class follow the same pattern. The jumper drop-box handlers, such as JumperPriority_SelectionChangeCommitted, and the DelayChangeReadParametersTimer_Tick routine also lack their event wiring. That Tick routine sends every field through ChangeParameterValue. So the MouseUp subs are only one layer of a chain that is cut at several points. I can probably restore the wiring with a Handles clause on each sub. Adding AddHandler calls in a constructor or Load routine would also work. I prefer Handles because it keeps each sub next to the control it serves and matches how the rest of the class is being wired. It does need each control to be declared WithEvents, and I should check that in the designer part.

The names need care, because several subs do not match their controls exactly. CM_MAX_COUNT_MouseUp belongs to CMMaxCount. The same applies to CS_MAX_COUNT to CSMaxCount, PM_MAX_COUNT to PMMaxCount, HPS_MAX_COUNT to HPSMaxCount, ODFLO_MAX_COUNT to ODFLOMaxCount and IDFLO_MAX_COUNT to IDFLOMaxCount. If I guess wrong, the build fails on the Handles clause, which at least surfaces quickly. The underscore delay names, such as CS_SCDelay and PM_SCDelay, do match their controls directly. Before settling the CamelCase forms, I still need to confirm each one against the designer declarations.

There are subs between these hunks that already call DelayChangeReadParameters. They are probably the ValueChanged or KeyUp partners for the same boxes, and I am leaving them alone. Wiring both MouseUp and another event to the same debounced call should be harmless, because DelayChangeReadParameters presumably restarts a timer rather than writing at once. That means a burst of clicks should collapse into one send when the timer ticks. I should confirm that it really restarts the timer and does not queue a second write. Keyboard entry goes through Validating: the Validate shadow in another file moves focus so that Validating fires under Mono. That path is separate from MouseUp.

Alongside this, the Tick routine needs Handles DelayChangeReadParametersTimer.Tick. Without it, a restarted timer would still never send anything. The jumper drop boxes need their SelectionChangeCommitted wiring too. The model size, function, refrigerant, stages and EEV drop boxes gain handlers in another file. Those are all part of the same effort to make every control reach the board.

A test should raise MouseUp on one of these boxes and then raise the timer's Tick. It should assert that the WP lines for the parameter indices in the Tick routine are sent, including 34 for ShortCycleDelay, and that a read follows. It is worth one case on a renamed box, such as CMMaxCount, so that a wrong control binding shows up. It is also worth checking that two MouseUps before a single Tick produce one batch, not two. The existing tests drive events through a Raise helper and read output with Sent, so the new case can follow that style.